Claiming a promo code can leave the loading popup on screen forever. This happens when the claim succeeds but carries no reward, and in one branch of the error handling where no message is shown. The player is stuck behind the spinner. The loading popup should always close when the claim flow ends.

In OnClaimPromoCodeSuccess, a null claim makes the method return early without touching m_popupController. The doc comment even says that a null reward returns without hiding the loading popup. The handler further down, which shows a "common_error" OK popup with OnFailPopupClosed, is probably the failure path. Its outer if has no else. When that outer condition fails, nothing is shown and nothing is hidden. In both cases the loading popup opened for the claim never closes, so the UI looks frozen.

I'll hide the loading popup on both of those exits. Each call is guarded with a null check on m_popupController, as the rest of the class does. I'll update the summary comment on OnClaimPromoCodeSuccess to match. I'm not putting a blanket hide at the top of each handler, because I don't know how the other paths order the hide against the popups they show. A test should check that a null claim, and a failure that skips the error popup, both leave no loading popup visible. It should also check that a missing controller doesn't throw.